The rebar material properties are exposed under terse names. `D` holds the bar diameter and `Ast` holds the steel area. These are hard to read in the section analysis code and easy to confuse with other quantities. The request is to give the diameter and area of a bar material descriptive names and to use them consistently everywhere they are read. Shear reinforcement drawing, stiffness and force sums, and the rebar reporting table should keep producing the same results.

Right now the section analysis code reads reinforcement properties through short members. The drawing routines set the pen width for the stirrup outline to the larger of a constant and `ShearReinf.Material.D * Scaling`. The force-resultant loop accumulates `FC`, `Fx` and `Fy` from `Rebars(i).NodeMaterial.Ast` multiplied by `dia2`, the bar coordinates and `(Fyd - Fcd)`. The names carry no meaning on their own, and other spots already use `Diameter` on some rebar objects, so the vocabulary is inconsistent.

I'm renaming `D` to `Diameter` and `Ast` to `SteelArea` on the bar material type. This is a pure rename. None of the arithmetic, the loop bounds or the `Max` clamp on the pen width changes. Because VB will fail to compile any remaining reference to the old member, every reader across the module has to move with it. That includes the stiffness summation, the LRFD prestress loss routine, the reinforcement ratio sums and the report table that rounds diameter and area. The reinforcement layout members on `RSbot` and `RStop` (`C`, `N`, `R`) get descriptive names in the same pass.

I'd rather not keep the old names as aliases: leaving both spellings alive defeats the clarity goal. The risk to check is whether any serialized or reflected access depends on the old member names. That still needs a look. A test should pin down that the section capacity sums, the computed EI and the tabulated rebar diameter and area are numerically identical before and after the rename. It should also confirm that stirrup pen widths are unchanged for a representative rectangular and circular section.